On Mono, the ball sensor tab lays out wrong: the group boxes holding the top row of controls and the ID section keep growing until they push the device list out of sight. The tab needs to lay out so the device list stays visible, as it does on Windows.

In BallSensorTab, the topRow FlowLayoutPanel and the idInner TableLayoutPanel both use Dock = DockStyle.Fill and AutoSize = true, and each sits inside an auto-sized group box. Mono sizes a group box from the bounds of its children. A child that fills its parent feeds its own size back into that calculation, so the box never settles and keeps growing. The outer TableLayoutPanel has a 100% row and an AutoSize row, and as the boxes grow they take the space the device list needs and hide it.

The simplest fix is to dock those inner rows to the top. They still auto-size to their contents and still stretch across the width, but their height no longer depends on the parent's, so the loop ends. Removing AutoSize from the group boxes would mean fixing their heights by hand, which I would rather avoid. A comment will explain why these rows dock to the top and do not fill. I should check whether other tabs put a filling child inside an auto-sized box. A test on Mono should confirm that the group boxes stay at their content height and that the device list keeps visible space.